In the squad selection panel, moving to the next squad updates the player's chosen leader and two side members, but moving to the previous squad only changes the view. That leaves the stored selection out of sync with what is on screen. Both directions should record the squad being displayed.

At present, when the next-squad branch finds a new index, it writes teamLst[teamIndex].leaderId, leftMemberId and rightMemberId into RoleDataManager.instance and then refreshes. The previous-squad branch, under the `oldIndex != teamIndex` check, sets isCanClick to false and calls RefreshPanel, RefreshModel and RefreshLeaderModel, but it never touches RoleDataManager. The comment notes this asymmetry. Anything that later reads LeaderId or the member ids would then get the squad that was showing before the player stepped back. I'll add the same three assignments to the previous branch, placed before the refresh calls like in the next branch, and update the comment to say both paths write the squad back.

I'm copying the assignments instead of pulling them into a shared helper. That keeps the edit small and matches the existing branch. The `oldIndex != teamIndex` guard still applies, so nothing gets written when the index doesn't change. A test should step forward and then back, and check that the three RoleDataManager fields equal the entry at teamIndex each time.